The AD List Syncher wizard code has local names that say nothing about their contents. In the scheduler button handler the scheduler instance is called `mySMAScheduler`, and similar leftovers such as `MyHarvestData`, `strOp`, `Form1_Load` and a "whatever" region label appear elsewhere. Rename these to describe what they hold, without changing behaviour, so the wizard is easier to read and maintain.

In `buttonCreateScheduler_Click` the local `Calranex.Utility.Scheduler` is named `mySMAScheduler`. It is assigned inside the first try block and used later to call `ScheduleNewTask`. The "SMA" prefix is unclear and does not describe the object's role, so I'm renaming it `taskScheduler`. It is a method-local variable, so only its declaration, the assignment and the `ScheduleNewTask` call need to change. Nothing outside the method refers to it. Everything else in the handler stays as it is: the null-selection guard, the early return when construction throws, the logging and the message boxes.

I'm doing this as part of a wider naming cleanup across the wizard pages. `pConnectionDLs` becomes `dtConnectionDLs`, `MyHarvestData` becomes `dsDistributionList`, `strOp` becomes `strNewListObjectId`, and `pRichTExtBox` is fixed to `pRichTextBox`. The rename from `Form1_Load` to `Page3_SelectTargetConnectionList_Load` is the one that touches more than one file, because the designer's `Load` wiring refers to the handler by name and has to be updated with it. No behaviour should change. The test that matters is that the project still compiles and that scheduling a task still reaches `ScheduleNewTask` and shows the same messages.